The device GPS proxies describe the same handful of input and output states under many different EnumEventType names. This file alone uses UnInitilized for a missing Blocker, Buzzer or Ignition value and Enable for an active Edn2, Edn3 or Edn4 input. Sibling proxies use North, On, Null, NA and Off for the same purposes. Readers cannot tell whether these are distinct states or aliases, and the misspelled and unrelated names invite mistakes. Every proxy should use one consistent vocabulary of none, on and off. Stored values and query results must not change.

This proxy maps DeviceGps documents to result objects in three places and builds Mongo filters in three. When DeviceOutput or DeviceInput is absent, it defaults Blocker, Buzzer and Ignition to EnumEventType.UnInitilized.ToInt(). It sets Edn2, Edn3 and Edn4 to true when the stored integer equals EnumEventType.Enable.ToInt(). The digital-input filter in cases 2, 3 and 4 compares the chosen Edn field against the Enable integer. The ignition query in the third method matches records whose DeviceInput.Ignition equals the UnInitilized integer. It also requires a parsed device id and an inclusive CreationTime window.

The problem is naming, not behaviour. The same "active" state appears as Enable here, North and On in other proxies, and the "absent" state as UnInitilized, Null and NA. North has nothing to do with an input being high, and UnInitilized is misspelled. I am moving every proxy onto the ON, OFF and NONE members, so this file's UnInitilized becomes NONE and Enable becomes ON. The old names are probably going away, so this file has to move along with the others.

The key constraint is that these integers are persisted in Mongo and also used as query operands. A rename is only safe if ON has the same numeric value that Enable had, and NONE the same value as UnInitilized. If either differs, the EQ filters stop matching existing documents. The Edn flags would then silently read false, and the ignition query would return a different set of records. Before renaming, I need to check the enum definition and confirm that each old name was an alias of the member it is folded into. Where it was not, I need to know which value the devices actually write.

I considered reading the numbers from a shared constant or adding a small helper for "is on". The code already goes through ToInt() everywhere, though, and the sibling proxies use the enum member directly. Keeping that shape makes this a pure vocabulary change and keeps the three mapping blocks aligned with one another. Defaults need care. This file falls back to NONE for missing Blocker, Buzzer and Ignition, while another proxy falls back to OFF for the same fields. Those are different states, so I keep each file's existing meaning and do not merge them into one default.

The mapping blocks are near-duplicates, so I have to change all three consistently, along with the three filter cases and the ignition query. A leftover old name would either fail to compile once the alias is gone or leave one path using a different integer. Any other callers of UnInitilized, Enable, North, Null, NA, On or Off elsewhere in the solution still need a search. Consumers of the integers, such as UI or report code, probably compare against the same enum and should be checked too.

Tests should pin the integers, not the names. A document with no DeviceOutput or DeviceInput should map Blocker, Buzzer and Ignition to the same integer as before. A stored Edn value equal to ON should map to true, and any other value to false. The query built for input 2, 3 or 4 should contain an EQ on the right field with the ON integer. The ignition query should use the NONE integer, keep both window bounds inclusive, and still throw on a malformed deviceId before any query is sent.